The reference-point values for vertical loads now have position-based names (top/bottom, left/right). The vertical-load handling in the calculation still uses the old reference-point names, so it no longer builds. Loads measured from the right-hand end of the panel must still be mirrored onto the common axis so that anchor results stay correct.

In two loops over Position.Loads.VerticalLoads, one summing totalFv and one computing per-load values, the code checks whether a load's refPt is EBasePt.Temax or EBasePt.Tanfang. If it is, it replaces x_i with Position.Geometry.sb_l[Linear.mm] minus x_i, so the load is measured from the same end as the others. The other changed files rename enum members the same way, for example ELoadType, EBaseSide and EValidationMessageID. EBasePt has probably been renamed too, so these two checks now point at members that no longer exist.

The two old members are the points measured from the far end. I replace them with EBasePt.TopRight and EBasePt.BottomRight and keep the condition, the mirroring formula and the load-factor handling as they are. Both loops have to match, or the total and the per-load values would use different axes. The nearby comment still names Temax and Tanfang and is worth a look. A test should check that a load referenced to TopRight or BottomRight at x gives the same result as a left-referenced load at sb_l − x, and that left-referenced loads are not mirrored.